The criticality result field builder is called with named arguments that disagree between files: one passes `withValveFields`, another passes `valve`, so they cannot both match the parameter and the code does not build cleanly. The flag really controls whether an associated-id column is listed. Every call site, and the comment beside the pipe read, should use one name that says this.

Here, the pipe-result read calls `CriticalityResultFields(descriptor.SourceName, "pipeResult", withValveFields: false)` and the valve read passes `withValveFields: true`. The table switch elsewhere passes `valve: false` and `valve: true` to the same method. A named argument has to match the declared parameter, so at least one of these sets fails to compile. The flag is also named after valves, but what it decides is whether the field list includes an associated-id column. The pipe rows pass null for that value, and the comment warns that the flag must match that null so the field list and the row keys agree.

I will call the parameter `includeAssociatedId`, declare it that way, and use that name at all four call sites and in the comment. I keep the values as they are: false for pipeResult and true for valveResult. I still need to search for any other callers using the old names. A test should check that the pipe field list has no associated-id field while the valve list has one, and that each list's names match the keys in its rows.